The ECS add-in's diagnosis tab (part 032) cannot be used. Its designer code sets each parameter control's label layout with named values that the parameter toolbox's `LanrovelLayout` property probably no longer accepts. As a result the tab and its logbook don't come up for an ECS axis. I want the tab to build and show again on a connected ECS axis, such as the simulated drive, with every parameter row keeping its current label placement. The label placements are: C170 rows labelled on the left, C169 rows labelled on top, C168 rows with no label.

The designer code for the diagnosis control builds three columns of parameter controls, one per index from 1 to 8. These are C168, C169 and C170. Each control gets its `LanrovelLayout` from a named member under `Lanrovel.Gui.ParameterToolbox.LanrovelLayout`. The C170 controls get `Left`, the C169 controls get `Top`, and the C168 controls get `None`. After that, each control gets its resources, its `Name` and its `ParameterId` in the usual designer order. The layout assignment is the only thing that ties this file to the toolbox's layout type, and it appears in 24 places.

As far as I can tell, the toolbox's `LanrovelLayout` property now takes a plain integer code, not those named members, so these assignments no longer fit. I still need to check the property's declaration to confirm the exact type and the meaning of each code. The mapping I intend to use is 1 for what was `Left`, 9 for what was `Top` and 0 for what was `None`. The 9 is unusual. It is probably a combined code, not a simple ordinal. I won't assume it follows any pattern, and I'll take each value from where the property is defined before I write it down.

Another option the code suggests is to keep the named style. I could write a cast around each number, or bring back a named type in this add-in just for readability. I'm not doing either. The designer regenerates this file and writes whatever form it serialises the property in. Hand-made wrappers would be lost on the next save, or would fight the designer. Plain integer literals are what the designer is likely to produce for an integer property, so the file stays stable when someone opens and saves the form.

The main risk is getting a column wrong. A C169 control accidentally given 1 would still compile, but its label would sit in the wrong place. I'll keep the mapping strictly by column: every C170 control gets 1, every C169 control gets 9, and every C168 control gets 0, for all eight indices. Some of these blocks, such as C168_2, sit further down the method, past other controls, and C170_1 has extra lines after its block. I have to catch those as well as the contiguous run. Everything else stays untouched in each block, including `ApplyResources`, `Name` and `ParameterId`. Those strings are what the tests and the resource file use to find the controls.

Other add-ins or forms that still use the named layout members probably need the same treatment, and I should search the solution for them. The ECS axis also has to be reachable for testing. The simulated drive set gains an ECS servo axis at port 5009. That changes what a scan returns, so the existing scan expectations in the communication and shell tests need "127.0.0.1:5009" and "ECS servo axis" added to their lists.

The test I want starts the program and creates an ECS axis device. It connects the device to the simulated drive at 127.0.0.1:5009, opens the main window with that axis selected, and shows the diagnosis tab. It should find each `parameterControlC1xx_n` by name and read the text of its `valueEditControl`. Then it should check that this matches what a parameter read returns, and that a write shows up in the control within a bounded wait. It should also look at the logbook part of the tab, so a regression that only affects layout or loading is caught, not just a compile break.